When a player uses an item from the in-match item bar, the analytics "use item" event records the wrong item. Often it is the item that slides into that slot afterwards, and it can fail outright when nothing is left to fill the slot. The event has to name the item that was actually used, so item-usage analytics can be trusted.

In the item click handler in PanelGameplay, the code returns unless the gameplay state is PLAYING. It then does the item work inside an `if (itemUI.ItemData != null)` block that goes through ProfileFunction and ends with pf.Done(). After that block it calls LogUseItem with `itemUI.ItemData.codeId`. Using the item refreshes the item bar, so by the time the log line runs, that slot already holds the next item, or probably none at all. The log therefore reports the wrong code, and it may hit a null when the slot empties.

The simplest fix is to capture the slot's item in a local before the block and log that local's codeId. The other choice is to move the log call inside the block before pf.Done(). I avoid that because it would change where and when logging runs relative to the profile commit. The null case from before remains: if the slot was empty at click time, the local is null and the log call still dereferences it. I leave that behaviour as it is.

A test should use an item from a slot that has a different item queued behind it, and assert that the logged use-item line carries the used item's id. It should also check that the slot now shows the next item.